Many helpers in the native interop layer have short, meaningless names such as csr, ctm, cto, dfn, dfo, cxi, cxq and czu. Code that releases shared pointers, tidies vectors, allocates and frees char buffers, or assigns, compares and moves strings can only be understood by looking up each callee. The same names show up in the application and display teardown code and in the marshalling helpers, where comments also refer to them. I want every call site, and the comments about them, to say what each helper does, with no change in behaviour.

Right now the destructors and string helpers in Module1 call out to helpers whose names tell you nothing. Every shared-pointer destructor reads the control block at offset 4 and, if it is non-zero, passes it to csr. DisplayVectorDestroy forwards to ctm and ApplicationVectorDestroy forwards to cto. CharBufferCreate stores the result of dfo(_size), and CharBufferDestroy hands that pointer to dfn. The string routines use cyr to compare, cxi to assign from a pointer and length, and cxh to replace. The move paths call cxq and then cxv. The bounds check calls cyk when the stored size at offset 16 is less than _Off. Allocations of 4096 bytes or more go to czu. Nothing is wrong with the logic. The cost is that every reader has to reconstruct the meaning of each call from its arguments.

I can read the intent off each call site, so I'll name the helpers by what those sites show. csr becomes SharedControlBlockRelease. ctm and cto become DisplayVectorTidy and ApplicationVectorTidy. dfo and dfn become the pair NewArray and DeleteArray. cyr becomes TraitsCompare, cxi becomes StringAssignChars, and cxh becomes StringReplaceChars. In the move pair, cxq becomes StringTidyDeallocate and cxv becomes StringTakeContents. cyk becomes ThrowStringOutOfRange and czu becomes AllocateManuallyVectorAligned. For the arena-string setter, which calls cvz only when the current pointer equals default_value, I'll use ArenaStringCreateInstance. For the merge-assignment, which calls dgj only when self differs from from, I'll use CastMessageMergeFrom.

I could keep the short names and add comments at each call, or add descriptive wrappers that forward to the old helpers. Both leave two names for one operation, and comments drift. Renaming the definitions themselves gives one name everywhere, and the compiler catches any site I miss. Wrappers would also add a layer of indirection in hot paths such as string assignment, for no gain.

Every use has to move together. Besides this file, APApplicationDestroy frees its name and windowName strings with cxq and its children with cto. APDisplayDestroy uses cxq, and the display refresh path calls ctm on displayItems. NativeBuffer in msclr.interop calls Module1.dfn in FreeBuffer and in Dispose, and the header comment plus two inline comments mention dfn by name. Those comments need updating too, or they will point at a name that no longer exists. The definitions of these helpers live elsewhere in Module1 and probably have other callers. I still need to search the project for every remaining reference before I'm done, including any passed as function pointers rather than called directly.

The edge cases are about keeping semantics identical. The guards stay exactly as they are: the non-zero control-block checks, the self-versus-from check, the default_value comparison, and the 4096 threshold. Argument order must not change, especially in the compare calls, where left chars and length come before right chars and length. The pairing of NewArray with DeleteArray must match the old dfo and dfn pairing, so buffers are still freed with the matching array delete.

Since this is purely a rename, the first check is that the project builds with no leftover references. After that, tests should pin behaviour that a mistaken rename could break. Copying and destroying a shared pointer should still release its control block once. A char buffer should round-trip through create and destroy. String compare should return the same sign for equal, shorter and longer operands. Assigning and move-assigning strings should keep their contents. An offset past the size should still throw out-of-range.